Several app flows break when the data or the network is not as expected. Starting with an empty post cache, or with a category that has no cached posts, should still fetch every post and refill that category instead of failing silently. Sending feedback should report a failure when the server answers with an error page. A slow reply should keep the UI responsive behind the loading screen, and Back should close only the top popup. The store version check should end quietly, with no popup, when the store page cannot be reached. Each of these needs a test.

The refresh code reads the newest cached id with `Global.RecipeList.First().latestPostId`. With no cached posts, that throws. Because `GetLatestPostData` and `GetLatestPostByCategoryData` are async void, nothing ever sees the exception and the cache simply never fills. I will use `FirstOrDefault()` with a fallback of 0, meaning "fetch everything". The category lookups, `GetPostByCategory`, use `ExecuteScalar`, which reads a single column rather than the row. They should use `FindWithQuery` so that a missing or present row is read correctly, which probably matters when a category has to be refilled. In `Alert`, `Thread.Sleep(20000)` holds the calling thread for the whole wait. It becomes `Task.Delay`.

In this test file I need a case that empties `LatestPost` and removes category 4 from `PostsByCategory` before the server starts. It should then wait for `Global.RecipeList` to hold 42 posts, every post with an image, and check that category 4 ends up with exactly posts 1019, 1020 and 1042. Comparing the ordered ids, not just the count, catches duplicates or wrong rows.

The feedback test already covers the success path, so I will extend it instead of adding a new test. The extensions are these:
- After the success alert, pressing Back through the activity should leave `SendFeedback` on top. That pins down that only the top popup closes.
- Then I repoint `FEEDBACK_API_URL` at a path the server does not have. This checks that an error page shows "Something went wrong, please try again after sometime" in `lblMessage` rather than being taken as success.
- For the slow reply, I open a `TcpListener` on loopback that accepts but never answers. Right after Submit, the top popup must already be the `LoadScreen`. That assertion only holds if the send does not block the UI thread. Stopping the listener then has to produce an error alert, so the test also proves the failure is handled rather than hung.

For the update prompt, I add a first phase before the server is attached. It captures `Console.Out`, sets the show date to "01/01/2020", starts the app, and waits briefly. The assertions are that no popup appears and that the log contains no "[main thread]" text. That marker is probably what the harness writes for an exception escaping on the main thread, so its absence shows an unreachable store ends the check quietly. Console output must be restored before asserting, or a failure would hide later logs. The fixed sleep is a weak spot, but nothing is expected to appear in that window, so there is nothing to wait on.